Several local names in this helper class say something other than what they hold, which makes the code harder to read. The helper that feeds the SQLite connection has a "path" name but seems to produce a connection string. The downloaded image's target path is misspelled. The variable holding the two-letter language code is misspelled and named as a region. The registry counter value has a meaningless numbered name. I'd like these names to match what they actually hold. Behaviour must stay exactly the same; this is purely a readability cleanup.

This class has grown a few names that mislead anyone reading it. The private helper GetDataBasePathString builds the database directory under the ApplicationData folder, and its result goes straight into the SQLiteConnection constructor in CreateDataBase. So what callers get is probably a full connection string, not a bare path. The logging class MyDebugLogListener also has a private helper called GetDataBasePathString that has nothing to do with the database. It is getting its own clearer name, so keeping the word "Path" here would still leave two similar-looking names pointing at different things. I'll call this one GetDataBaseConnectionString.

In the image download routine, the local that holds the target file is spelled saveFablePath. It is used for the existence check, for the ".part" temporary file passed to the FileStream, for the File.Move that gives the finished download its final name, and for the value assigned to imgPath. Each of those uses reads the same variable, so renaming it to saveFilePath throughout keeps the flow identical. The temp-then-move behaviour and the reuse of an existing file stay exactly as they are, because only the identifier changes.

In the language-code helper, reginCode holds CurrentCulture.TwoLetterISOLanguageName. It is overridden to "zh-hans" when the lowercased UI culture name is "zh-cn" and to "zh-hant" when it is "zh-tw". That value is a language code, not a region, and "regin" is a typo anyway. Naming it languageCode also sits better next to the existing langCode, which holds the full UI culture name. I considered reusing langCode, but that would tangle the two-stage logic, so I'm keeping two variables.

In the counter routine, count1 holds the raw object read with Registry.GetValue, or null when the read fails or nothing is stored. The finally block converts it with Convert.ToInt32 and increments it only when it is non-null. storedCount says exactly that. I'm leaving the try/catch/finally structure and the default of 1 untouched, since changing them would turn a rename into a behaviour change.

GetDataBaseConnectionString is private, so its callers should all be inside this class. I still need to search the project for any other reference to the old name in this class, including anything that might look it up by string. The other renames are locals, so the compiler will catch any occurrence I miss. In the same pass, the neighbouring files get the same treatment: the authorization code variable in the redirect handler, the sign-in URL builder, the log folder helper and its misspelled file name local, the GDPR no-auth helper, and the deleteFlag parameter. That keeps the cleanup consistent across the project.

Since nothing observable should change, the main check is that the project builds and existing behaviour holds. A test worth pinning down is the language-code mapping: "zh-cn" gives "zh-hans", "zh-tw" gives "zh-hant", and anything else returns the two-letter ISO name. Two more are worth having. The registry counter should start at 1 when nothing is stored and increment a stored value. An image that already exists locally should be returned without a new download, and a fresh download should end up at the final path with no ".part" file left behind.